Saving profiles sometimes loses changes. Every save runs on its own thread, and if a save is already running, a new call does nothing. Edits made during a save are then not written until some later save, or never if the game closes first. Two calls at the same moment can also both write. Each save request should actually write, one at a time, so the latest profile state ends up on disk.

Right now `Save()` starts a new thread that runs `SaveThread`. That method checks a plain `bool saving`. If the flag is set, it returns at once. Otherwise it sets the flag, serializes all `profilesNumber` slots through `HF_SaveWrapper.Instance.SetString`, calls `HF_SaveController.Instance.Save()`, and clears the flag. Two things go wrong. A call that arrives during a save is simply dropped. And because checking and setting the flag are not atomic, two threads can both get past the check and write at the same time.

I could make the flag atomic with `Interlocked.CompareExchange`, but calls that lose the race would still be dropped. That is the real complaint. Instead I'll make `saving` a readonly lock object and put the whole body in `lock (saving)`. Later calls then wait their turn, and because each one serializes `profiles[i]` only after it gets the lock, the last save to run writes the newest data. The cost is that threads may pile up when `Save()` is called often. Each save rewrites all slots, which is wasteful but correct. The doc comments need to describe the new behaviour.

A test should start overlapping saves, change a profile in between, and check that the stored data matches the final state.